A client's refused-chore remark is picked from chores the client actually allows, which is the opposite of what is wanted. It also throws when nothing qualifies. Separately, a client profile loaded from saved preferences loses the key prefix it was stored under, so later saves or reloads of that profile can go astray.

Right now the loop over chore types calls GetAllowanceValue, which sets bRefused through its out parameter. It then adds the index to refusedChores only when bRefused is false. So the list collects allowed chores, not refused ones, and the name refusedChores does not match its contents. After that, the code indexes refusedChores with Random.Range(0, refusedChores.Count). On an empty list that gives 0, and the indexer throws, which the existing comment admits. I'll flip the test so refused chores go in. I'll also return string.Empty when the list is empty, rather than picking some fallback chore, because an empty remark is the natural "nothing to say". Callers probably need a check that they handle an empty string properly.

In the profile loading path, a new C_Profile is built and filled from PlayerPrefs keys under prefix, but m_Prefix is never set. I'll assign it straight away, so any later write-back that relies on m_Prefix uses the same key set. Tests should cover three cases: a client that refuses nothing gets an empty string, a client that refuses one chore always gets that chore, and a loaded profile keeps its prefix.